The generated Ebx type classes put a `global::` prefix on every one of their metadata attributes: Guid, class meta, hash, field index, field meta, and TypeInfoGuid where a file has it. Each property carries three such attributes, so files like the musculature timeline binding are hard to scan and reviews get noisy. The attributes should be written by their plain names across these files. Each attribute's value and position must stay the same, so the emitted metadata and the deliberately out-of-order field indices and offsets are kept exactly as they are today.

Today `MusculatureTimelineBinding` carries `[global::GuidAttribute(...)]`, `[global::EbxClassMetaAttribute(...)]` and `[global::HashAttribute(...)]` on the class. Each of its thirteen `AntRef`/`bool` properties has `global::`-qualified `HashAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute`. The prefix forces lookup to start at the global namespace. It adds nothing a reader needs, and part of every attribute line is spent on it. The same pattern runs through the other timeline and binding types in `Sdk.Ebx`, so I want to treat them together rather than leave the style mixed.

Nothing is broken here. The need is readability. Because the prefix is only qualification, dropping it changes nothing for the compiler as long as unqualified lookup from inside `namespace Sdk.Ebx` still finds the same types. Lookup walks `Sdk.Ebx`, then `Sdk`, then the global namespace, plus any imported namespaces. Since `global::HashAttribute` resolves today, these types probably live in the global namespace. The thing I still need to check is that no type with the same name sits in `Sdk.Ebx`, `Sdk`, or a `using`-imported namespace, because that would either shadow the one I mean or make it ambiguous. Attribute lookup also tries a name with an extra `Attribute` suffix, so I should confirm nothing like `HashAttributeAttribute` exists that could make `[HashAttribute]` ambiguous.

I could go further and shorten to `[Hash]`, `[FieldIndex]` and `[EbxFieldMeta]`. I also could normalize some other files, which write meta arguments in hex like `0x30, 0x8` where this one uses `(ushort)49, (byte)8`. I'm not doing either. Both would touch far more than qualification and blur what the change is meant to be. Keeping the full `...Attribute` names makes each file a pure removal of `global::`. I also keep the order of attributes as each file has it. This file puts Guid first and some others put class meta first. Reordering would bring in churn that means nothing. The `global::System.Diagnostics.CodeAnalysis.SuppressMessage` on `_IsDefault` stays as it is. It is a framework attribute written out in full, and it is not one of the metadata attributes this cleanup is about.

The edge cases are about values, not syntax. This class's doc comment says its field indices (11, 1, 6, 7, 12, 2, 4, 10, 9, 3, 5, 8, 13) do not follow offset order and must be kept. So every `FieldIndexAttribute` and every offset in `EbxFieldMetaAttribute` must stay on its own property. That covers 32u through 120u for the `AntRef` fields and 128u with type 16547 for `IsDefault`, and nothing gets sorted. Hash values such as -1215635535 and 1245740975 stay exactly as written. The same goes for the other files: `NisTimelineManagerEntityData` has Paused at offset 32 despite size 24, and `NisTimelineSubLevelCollectionEntityData` lists `SubLevelRefs` at 0x20 with index 2. Those quirks are documented and must not be "fixed" along the way.

This has to be applied to every generated Ebx file that uses the prefixed form, not just the ones I start with. If the generator that writes these files is still in use, it probably needs the same change so the prefix doesn't come back the next time output is regenerated. I still need to look at how these files are produced.

For tests, the project building is the first check, since any name clash shows up as a compile error. Beyond that, a reflection-based test should pin down the metadata for a few of these types, `MusculatureTimelineBinding` especially. It should read each property's hash, field index and field-meta type and offset, plus the class-level Guid, class meta and hash, and compare them against the expected values. That makes sure the cleanup leaves the serialization layout and field order exactly as they were.